League reward rows are meant to show the right item names and icons for normal, rare and special gems, coins and friend points. Today those item IDs are taken from the present/gift type values. If the gift type numbering shifts, reward rows look up the wrong item-master entry. Item IDs should stay fixed whatever the gift types are.

In LeagueRewardItem, ITEM_JEWEL_ID is already the literal 2. The gem, coin and FP IDs, though, come from casting GameConfig.PresentItemType members. Those are two different numbering spaces. One is the item-master ID used for things like item language lookup. The other is the gift type written into a present box. Tying them together only works while the enum happens to line up with the item master. A test elsewhere now checks a gift's "type" against PresentItemType.GashaTicket rather than a bare 5, which suggests the enum values are being treated as their own scheme.

I could renumber the enum to match the item master. I won't, because the enum is the gift type value stored on the server side. So I'll give the league constants plain item IDs, 3 through 7, in the same style as the jewel ID. The arena reward text also passes casted enum values to GetItemLanguage. It needs the same literals, including 9 for limited gems, which keeps the gem_limited_id. Its EditItemData calls correctly stay on the enum. Other casts of PresentItemType used as item IDs probably exist and still need a look. A test should check that each reward kind resolves to the expected item name, and that gift types compare against the enum.